The link-code splitting helper `CULayCommon.SepLinkCode` is moving from `out` to `ref` parameters. Every caller, including the SQL criteria builder in this file, must be brought in line so the project builds. The element codes and SQL text it produces must stay the same.

`MakeSQLCriteriaBySepLinkCode` walks the `CAMObjects` collection and calls `SepLinkCode` on each `LinkCode`. It keeps only `iElemCd` and appends it to a " (" … ")" list. Right now the three locals (`iElemCd`, `UFType`, `iOtherFrq`) are declared without values and passed as `out`. Once the helper takes `ref`, C# requires each argument to be definitely assigned before the call. So I initialize all three to 0, including `UFType` as `UFigureType`, and switch the call keywords. A local fix is better than wrapping the helper, because every other caller needs the same treatment anyway. That includes the string-returning overload used in the UI form and the `Update` method in another file.

One edge case: with `ref`, whatever the helper does not overwrite keeps its old value. The variables are declared once outside the loop. If some parse path leaves `iElemCd` untouched, the previous element's code would repeat in the SQL. That behaviour of `SepLinkCode` still needs a look. A test should feed known link codes and check that the generated criteria string is unchanged.